In the window's key handler, the flag that records whether Ctrl is held is named `app`. The name says nothing about Ctrl and sits badly beside the comment that explains the shortcut grouping. It should read plainly as the Control modifier, with the key handling left exactly as it is.

When the account sheet is showing, the handler reads Keyboard.Modifiers.HasFlag(ModifierKeys.Control) into a local called `app`. It then marks Ctrl+Enter, Ctrl+O and Ctrl+S as handled and returns. When the sheet is closed it returns at once. The logic works. The trouble is that `app` does not say it stands for the Control modifier, so a reader has to look back at the assignment to see what the condition tests. The comment spells out the grouping as app && (Key is Enter or O or S), so it has the same problem.

I'll rename the local to `control` and change the comment to match. I'll keep it as a named local rather than inlining the HasFlag call, because the comment is written around that name. Nothing else changes. The `is ... or ...` pattern still binds tighter than `&&`, and HasFlag still matches when Ctrl is held together with other modifiers. It fits with the other naming cleanups being made alongside it. A test should check three things. With the sheet open, Ctrl+O is handled. With the sheet open, plain O is not swallowed by this branch. With the sheet closed, nothing is handled.